Several components fall back to `GetComponent<T>() ?? gameObject.AddComponent<T>()` when a sibling component is missing. That fallback does not work reliably in Unity, so a dust emitter can end up without its particle system. Its required components should always be present, however it is created.

Right now `Awake` in DustParticleSystem takes the result of `GetComponent<ParticleSystem>()` and uses `??` to add one if that result is null. Unity overrides `==` for missing objects, but `??` skips that override. A "fake null" from `GetComponent` is therefore not caught, `AddComponent` never runs, and `particles` holds a dead reference. Fence, SimpleShadow and Sprite.Create share the same pattern or add components by hand. I want to fix them all the same way: declare the dependencies with `RequireComponent` so Unity adds them whenever the script is added. After that, a plain `GetComponent` is enough. For DustParticleSystem I declare both ParticleSystem and MeshRenderer.

One caveat: `RequireComponent` only acts when the component is added. Prefabs or scene objects that already carry DustParticleSystem without these components probably need a check. A test should add DustParticleSystem to an empty GameObject and confirm that after `Awake`, `particles` is a live ParticleSystem and a MeshRenderer exists.